In ScratchGrid, MoveTile lets a tile move into or out of a non-normal board square as long as the other end is normal. Both overloads should refuse any move where either the source or the target square is not a normal board tile.

Both MoveTile overloads start with a guard that returns early. Today it only bails out when both the target's and the source's Board value differ from BoardTileType.Normal. So a move from a normal square onto a special one goes through, and so does a move off a special square onto a normal one. That is clearly not the intent: the check should protect either end. The fix is to change the conjunction to a disjunction in both overloads, so that a single non-normal end is enough to reject the move. Only the move from normal to normal then proceeds.

I am keeping the early return and not adding any error signal. Callers probably rely on the silent no-op, and that should be checked where MoveTile is called. If source equals target, the rule still holds: it is rejected only when that square is non-normal.

A test should cover the two mixed cases:
- a normal source with a special target
- a special source with a normal target

It should assert that mTiles is unchanged for both overloads, and that a move between two normal squares still works.